In the command-sync code that handles queued send, delete and rename operations, the source and destination file names are held in locals called name1 and name2. The rename helper's parameters are likewise named filename1 and filename2. These names say nothing about which is the original and which is the target. In the rename path especially, that makes it easy to pass or record the wrong one when updating the tracked device file list or the transfer request. The ask is to make these names self-describing with no change in behavior.

Right now the command-sync switch takes Path.GetFileName of proc.szSourceName and proc.szDestName and stores them in name1 and name2. The Send case uses name1 to log "[SEND]", to build the staging path under tempPath, and to remove and re-add the entry in m_zBhtFileList. The delete case removes name1 from that list. The Rename case logs "name1 > name2", removes name1 and adds name2. _execRenameFile takes filename1 and filename2, builds the packet with MakeRenameFilePacket, and passes filename2 to _execCommandTime.

Nothing is broken. The trouble is readability. In the rename branch the only hint of which name is the old one is the order of the numbers. The same thing happens further down: _execRenameFile sends the second argument as the command's file name, and a reader has to check the doc comments (変更前 / 変更後) to see that this is the new name. A later edit could easily swap them, and the compiler would never catch it because both are plain strings.

I'll rename the locals to srcName and destName, and the parameters to srcFileName and destFileName, mirroring the szSourceName/szDestName fields they come from. I did consider a small struct or separate typed wrappers so a swap would fail to compile, but that is far more churn than this calls for and would touch PacketAPI's signature as well. Reordering the rename packet's arguments is also out of scope, because that would change wire behavior. Plain renames keep every call identical.

The substitution has to be done consistently. Every use of name1 becomes srcName, including both occurrences in the staging path expression and the delete case. Every use of name2 becomes destName. The <param name> tags in the XML doc comment must follow the new parameter names, or the documentation tooling may warn about unmatched params. The _execCommandTime call must keep receiving the destination name exactly as before. The callers of _execRenameFile pass arguments positionally, probably from ExecRenameFileWithProgress, so they should need no change. Still, I should search for any named-argument call sites using filename1 or filename2, since those would stop compiling.

There are no real edge cases, because values and control flow are untouched. The error codes -10006 and -10022, the extension check, and the list updates keep their conditions. I only need to make sure no other local in the enclosing method is already named srcName or destName, which would cause a conflict.

For verification, the existing behavior is what should be pinned down. A test should confirm that a rename removes the original name from the BHT file list and adds the new name. It should also confirm that the rename packet and the command's file name use the destination. A send should target tempPath plus the name, the time-dir suffix, and the name again. Log lines should read the same as before.